Reaching the end of level 46 finishes the level even when something other than the player touches the finish trigger: level 47 unlocks, the score is saved and the player vanishes. Only the player's arrival should complete the level, unlock level 47 and record the best score.

The trigger handler checks `Player.CompareTag("Player")`, but that check only guards enabling the `Moving` component. Everything after it runs for any collider that enters: updating `highscore46` when `gm.score` is strictly greater, writing "Level47" and "Level46_score" to PlayerPrefs, deactivating the player and starting the `wait` coroutine. A stray object crossing the trigger therefore ends the level early. The fix is to move that whole block inside the tag check. Adding an early return would also work, but the sibling level-change scripts probably share this shape, so keeping the same form across them makes the edit uniform.

The strict comparison stays, so a tie still keeps the old best. Deactivating the player disables its collider, which is why no further trigger events arrive from it. The other numbered `LevelChange` scripts need the same treatment. A test should confirm that a non-player collider leaves "Level47" and the saved score untouched and the player active, while a player entering unlocks level 47 and keeps the higher of the old and new scores.